The time-calculation service for the lottery draws still refers to the date-format and lottery-type enum members by their older short or inconsistent names. Elsewhere in the solution these names are being unified: format kinds by what they produce, and the regional lottery types by full pinyin names. Until this file follows the same names it will not compile against the shared enums, and the open-time, sleep-time and start/stop checks cannot build. Behaviour should stay the same: Chongqing, Xinjiang and Tianjin keep their schedules, and the formatted times keep their shapes.

This class works out draw times and service windows for each lottery type. The rank-based open-time helpers build a DateTime from a start time plus a rank-dependent number of minutes. They then pass it through TimeBaseService.FormatTime with DateType.Second or DateType.Minute. GetOpenTimeBy sends CpType.CQ to the fixed 20-minute Chongqing schedule. The sleep-time switch and the start and end checks branch on CpType.CQ, XJ and TJ, alongside SF and AMLHC. The start checks for those three are CheckStartBy(7, 30), (10, 20) and (9, 50).

The enums themselves are being renamed across the project, and the other callers move to the same names at the same time. Short codes and Chinese labels such as 重庆时时彩 become ChongQing, TianJin, XinJiang and NeiMengGu. The format kinds get descriptive names like _Date_HourMinuteSecond, _Date_HourMinute and _Str_YearMonthDay. Once the enum definitions change, every old reference in this file is a compile error. The fix here is mechanical: point each reference at the member that means the same thing. CQ becomes ChongQing, XJ becomes XinJiang and TJ becomes TianJin. Second becomes _Date_HourMinuteSecond and Minute becomes _Date_HourMinute. SF and AMLHC keep their names, so those case labels stay as they are.

I could keep the old names as aliases on the enums so this file would not need touching. I'd rather not. Duplicate enum values make switch statements fragile, because two labels with the same value will not compile in one switch. They also leave two vocabularies for the next reader. Calling sites elsewhere already move to the new names, so doing the same here keeps the codebase consistent. I'm deliberately not touching the logic: the minute offsets, the CheckStartBy and CheckEndBy arguments, and the return paths all stay identical.

The risky part is the format mapping. Another caller moves DateType.FullHhMmSs to _Date_HourMinuteSecond too, so that member now stands for what both Second and FullHhMmSs used to mean. I still need to check in FormatTime that _Date_HourMinuteSecond yields the same string shape Second did. The same goes for _Date_HourMinute against Minute. These strings end up in NumberInfo.Time and in comparisons, so a changed pattern would quietly break matching. The null-result paths, where a rank outside the valid range makes result.Value throw, are not part of this rename. I leave them for separate handling rather than fold a behaviour change into it.

A test should pin down three things. First, the open time for a known date and rank on the Chongqing 20-minute path comes out in the same format as before. Second, the rate-based path gives the expected time; the comment's example is a 08:00 start, rate 5 and rank 13 giving 09:00. Third, the sleep-time and start/end switches still send ChongQing, XinJiang and TianJin to their own branches. XinJiang should still share the 10-minute sleep path with SF and AMLHC, and TianJin should still end with CheckEndBy(21, 50, null). After that, a full build will show whether any other file still uses the retired member names.